Undoing or redoing a Mirror or Align in the Cutting Studio can leave a shape with a NaN or infinite canvas position, so it ends up somewhere unexpected. Restored positions should always be finite, with a non-finite coordinate landing at 0.

On the read side, SafeCanvasLeft and SafeCanvasTop already turn NaN into 0, so an element that was never positioned reads as sitting at 0. The undo and redo lambdas for Mirror and Align put elements back with SetCanvasPosition and the captured layout point. I believe that write path does not clamp. If a captured coordinate is NaN or infinite, it probably goes straight into Canvas.Left or Canvas.Top. Reads and writes then disagree, and any other code that reads the raw attached property, rather than the safe getters, would see a non-finite value.

I will add a small shared setter that writes 0 for any non-finite left or top. It uses Double.IsFinite so infinities are covered as well as NaN. Finite values pass through unchanged. Both Mirror lambdas and the Align undo and redo loops will call it. Other callers of SetCanvasPosition still need checking. A test should show that restoring NaN or infinity reads back as 0 through the safe getters, and that finite coordinates stay exactly as given.